In the battle result screen setup, the local holding `battleResultModel.BattleReward` is called `model`. That is easy to confuse with the several real models nearby (battleResultModel, userModel, globalModel). Give it a name that says it is the battle reward, with no change in behaviour.

Right now the setup code stores `battleResultModel.BattleReward` in a local called `model`. It then reads `model.star`, `model.winningStreak` and `model.awards` to fill the stars, the win streak and the user reward info on the view. The same block also uses `battleResultModel`, `userModel` and `globalModel`, so a bare `model` hides what the value is. A reader has to look back to see that it is the reward and not one of the actual models. I'll rename it to `reward`, which matches the property it comes from and keeps each line short.

This is purely local. The variable is used only within this block, so the three uses need updating and nothing outside it changes. The assignment to `globalModel.ArenaGotStar` still reads `battleResultModel.BattleReward.star` directly, and I'm leaving that alone to keep the change a pure rename. No new test is needed. The screen should show the same stars, streak and rewards as before.